The "my identity" header and the behaviour and join/leave log lines print each player's ID as "platform:canonicalId". That platform prefix is noise. It also makes the ID people see differ from the bare canonical ID that gets copied and compared. The display should show just the canonical ID, the same way everywhere.

In the identity header, the code takes the local Photon player and computes both PlayerIdentity.CanonicalId and PlayerIdentity.PlatformOf from its UserId. The label then reads nick followed by "[platform:cid]". The behaviour log lines, the leave line and the join/room-listing line use the same "<platform:canonicalId>" shape. The canonical ID is the form the blacklist matching works with; the entry check normalizes through CanonicalId. So the prefix is extra text that someone copying an ID from the header or a log has to strip by hand.

I'll drop the platform variable and print only the canonical ID in the header label and in each log line. This matters most for the header and the behaviour log, because a reader copies IDs from there. The "复制身份ID" button stays. I still need to check what it copies, and whether PlatformOf has callers left or can go. A check should confirm the header shows "nick [cid]" and that the log lines show "<cid>" with no platform prefix.